Fetching requisitions for a date range builds its query string from the current culture's default date format, so results depend on the client machine's regional settings and can fail or return the wrong range. The startDate and endDate values should be sent in a culture-independent form.

Today GetManyAsync interpolates startDate and endDate straight into the query string. That calls DateTime.ToString() with the current culture, so a client in one locale might send month and day in a different order, or different separators, than a client in another locale. The existing comment even admits the server must parse that format and that the value is not URL-encoded. Spaces and slashes end up raw in the URL, and whether the server reads the date correctly depends on its own culture matching.

I'll format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture, which gives a fixed ISO-like form with a T separator. That needs a using for System.Globalization, and the comment should say the format no longer depends on culture. The "s" pattern drops fractional seconds and any offset. That is probably fine for a date range, but Kind is not carried, so the server should treat the values the same way as before. I should still check that the server endpoint binds this format. A test should run under a non-invariant culture and assert the exact request URL.